Saving a designed machine or weapon from the garage does not work today. The save routines call storage helpers for custom machine and weapon data under names that do not line up with the helpers the mod's save layer is meant to expose, so the save path cannot be built. We want saving to work again. For a machine, the slot's name, machine, format and part layout should be stored. For a weapon, its name, machine, format and part layout should be stored. This applies to custom slots and, for weapons, to the normal slot too, so designs survive and can be loaded back.

Two save paths in machineDesign write design data for the current slot. The machine path runs when ModSaveData._isCustomData is set. It stores the name through SaveData.SetString under "slot_N_name". It then writes "slot_N_machine", "slot_N_machine_format" and "slot_N_machineTransform" through ModSaveData.SaveStringCustomMachine and calls timeLineUi.setPresetData. The weapon path runs inside a retrying while/try. It writes "wepSlot_N_name", "_machine", "_machine_format" and "_machineTransform" through ModSaveData.SaveStringCustomWeapon. N is ModSaveData._customDataSlot for custom data and commonVariables._currentSelectedSaveSlot otherwise. Both "_machine" keys and the "_machine_format" keys store the input name with "kai1" appended.

The problem is naming. The writers these call sites need are SetStringCustomMachine and SetStringCustomWeapon, which match the Get/Set pattern that SaveData.GetString and SaveData.SetString already use in the same lines. The Save- spelling does not resolve, so this code cannot build as it stands. I still need a look at ModSaveData to confirm the exact signatures, which are probably (string key, string value) like SaveData.SetString. The transform values also depend on _buildUI.partsDataMachinePush and partsDataMachinePushWep. Those now exist on machineBuilderUI and return a serializable PartsTransformData holding part names, local positions and local Euler angles, which JsonUtility.ToJson can serialize.

I am renaming the calls instead of adding Save- aliases on the save layer. Aliases would leave two names for one operation, and the rest of the code reads through Get-/Set- pairs, so the call sites should follow that. Routing these values through SaveData.SetString is not an option either. The custom machine and weapon data is probably kept apart from the ordinary key store on purpose, and this fix should not change where it lands. The change is limited to the method names. The keys, the values, the "kai1" suffix, the branch conditions and what follows each branch all stay the same.

Some edge cases need care. The weapon block sits inside a loop that retries on exceptions. If the writer threw every time, for example on a bad key, the loop could spin, so the new calls must not throw under normal input. The "noname" default from GetString still applies when no name was typed. The non-custom weapon branch writes through the same custom-weapon writer as the custom branch. That is not touched here, so I leave the storage target for normal weapon slots as it is. On the machine side, the name goes through SaveData while the other three keys go through the custom writer, and that split also stays.

Nothing else in this file should need to change for the rename. I do need to search the rest of the project for any remaining Save- spellings of these two helpers, since any leftover would break the build the same way. The load side, which machineBuilderUI.loadDesignedMachine starts through buildSaveCoroutine, has to read the same keys back. If its readers follow the same Get- naming, it should line up.

A test should save a small machine into a custom slot and check four stored keys. "slot_N_machine" and "slot_N_machine_format" should each equal the name plus "kai1". "slot_N_machineTransform" should parse back into names, positions and angles that match the built parts. The test should do the same for a weapon in both a custom and a normal slot, checking all four wepSlot keys. A round trip through loading should then rebuild the same part layout.